When a dominant contract id and the instrument it is bound to are both subscribed, the server treats them as a single subscription. Today, releasing one name unsubscribes at the server and cuts off data for the other name, which is still in use. The subscription should stay at the server while either name still has users.

When an item's RefCount drops to 0, the release path calls DoUnsub whenever item.State is SubcriptionSucess. The local dictionary keys the dominant id and the bound instrument as separate entries. KnMsApi.AdjustInstrumentId probably maps both to the same server-side instrument, so unsubscribing one cancels the shared stream for the other. I do not want to merge the two entries, because that would disturb key lookups and callbacks by name. Instead, before unsubscribing, I check whether any other entry in subcriptions with the same Type and Unit, a positive RefCount and a successful State adjusts to the same instrument.

The edge cases are two. Unit matters only for candlesticks, since GetUnit returns 0 for every other type. An entry still pending does not count as holding the server subscription. The open question is how the last release is handled. When the second name later drops to zero, the other entry's RefCount is already 0, so DoUnsub runs and the shared subscription is dropped. That cleanup depends on the other entry's count having reached zero, not on whether it still sits in the dictionary, but I still need to check what happens to an item that skips DoUnsub. If it stays marked SubcriptionSucess after release, it may affect later re-subscribe logic.

A test should subscribe both names, release one and confirm no unsubscribe is sent. It should then release the other and confirm exactly one unsubscribe follows.